The V2 invalidate-sale response redeclares every field of the original invalidate-sale response and stands apart from it. Callers cannot treat a V2 response as a V1 one. I want V2 to be a true extension of the original response that adds only the points log detail, with no copied properties.

InvalidateSaleV2Response currently derives from BaseResponse. It declares its own Sale, Id, Points, CustomerPoints, SaleDate, Customer and InvalidateDate, plus pointsLogDetail. It probably mirrors InvalidateSaleResponse field for field, so I'll confirm the names and types match exactly there. Because of the duplication, any change to the V1 shape has to be made twice, and code that handles InvalidateSaleResponse can't accept the V2 type. Making V2 inherit from InvalidateSaleResponse keeps the same public surface, since everything still reaches BaseResponse through V1. Then V2 only keeps pointsLogDetail, and the now-unused System import can go.

I also need to check that InvalidateSaleResponse offers the same constructors V2 chains to. If V2 calls base with arguments, those overloads must exist on V1. Serialized output should stay unchanged as long as the property names match. A test should serialize a filled V2 response and check it has all the V1 fields plus pointsLogDetail. It should also check that a V2 instance can be assigned to an InvalidateSaleResponse.